The comparer methods in PaymentCenter.Compare that sort payment and invoice items use throwaway local names like s1/s2, b1/b2 and d1/d2. Someone reading them has to work out what each pair holds. The locals should say what they contain, such as name, balance or age. Sorting behaviour must stay exactly the same.

The compare method for PaymentItem branches on Column. For SortColumn.Name it reads each item's Name into s1 and s2 and passes them to StringCompare. For SortColumn.Balance it reads TotalAmountInDouble into b1 and b2 and passes them to DoubleCompare. If none of its branches matches, it returns 0. The letters tell a reader nothing about the values. The invoice comparer has the same issue: d1/d2 hold AgingInDouble and b1/b2 hold OpenBalanceInDouble. So I'm renaming the pairs to name1/name2, balance1/balance2 and age1/age2. I'll keep the same scheme in both comparers so they read alike.

This is a pure rename. The casts, the helper calls, the argument order, the branch conditions and the fallback return 0 all stay as they are. The Aging branch in the payment comparer isn't part of this edit, so I leave it alone. Each new name is local to its own branch, so nothing can clash. No behaviour changes, so no new test is needed. The existing sort tests, if any, should still pass.